The egg-hatching scene manager tracks its position in the egg list with a misspelled private field, `currentIdex`. Related classes have similar typos (`instace`, `_intialLevel`). Correct the spellings so the code is easier to read and search, with no change in behaviour.

In EggSceneManager, the field `currentIdex` is the cursor into `eggs`. Each update, if it has reached `eggs.Count`, the egg at `currentIdex-1` gets `isLast = true` and the method returns. Otherwise, once more than `timeBetweenEggHatches` has passed since `lastHatch`, the egg at the cursor starts hatching and the cursor moves on. The name is a typo for "index" and makes the field hard to find when searching. I'm renaming it to `currentIndex` and leaving the logic untouched. That includes the comment's note that an empty list indexes -1 and throws; fixing that belongs in a separate change.

The field is private and probably not serialized, since it has no attribute, so the rename should not affect saved scenes, though it needs a quick look. The same cleanup covers `instace` in RaceWavePresets and `_intialLevel` in ExperienceRacerUI. Both are private, so every use sits inside its own class. No new test is needed. A successful compile and the existing hatch-sequence behaviour are enough confirmation.